The hatch in the host test level sits too close to the spawn points. Reaching it should take about as long as reaching the other far objectives, so that scenarios depending on travel distance behave realistically. The doc comment on BuildObjects should also describe everything the method sets up.

BuildObjects places the task stations and their markers, the hatch, the sabotage panels and the gate far from the spawn points, each group in its own spot. The hatch currently goes to (-200, 0, 0). I want to move it further out, to (-400, 0, 0). I am keeping it on the negative x axis so it stays in its own place, away from the other groups. Before settling on that, I should check where the stations, panels and gate end up, so the new position does not overlap one of them. That also tells me whether the level's bounds or ground extend that far, since a character has to be able to walk there.

The doc comment is also out of date. It says "about a minute's walk", but the trip now takes longer, so I will change it to "a minute or two". I will also have it mention the other things the method sets up that the comment leaves out. On the character side that means markers, tags and view colliders. On the map side it means the school's rain and room and space's airlock, floors and radar. I have not confirmed each of these in the body yet, so I need to verify them before writing them down. Any test that reads the hatch position or a walk time should expect the new coordinate.